When dotPeek opens a member from its own PDB's source, an async method already opens at its body, because the body lives in its state machine's MoveNext. Iterators keep their bodies in a state machine too, and the test pins down only the async case. An iterator property, whose getter's body is its state machine's MoveNext, should also open at its body in the source its PDB names. This should be pinned down by the same test, so that navigation for async and iterator members stays correct across changes.

Right now the symbol-file test navigates once to the test class's own sources. It finds the `AnswerAsync` node under the test type in the Assembly Explorer and navigates to it. It then checks two things. The last place must be in the test's own .cs file, and its start offset must equal the first '{' after " AnswerAsync(" in that file. That covers an async method, whose body the compiler moves into a state machine's MoveNext. It does not cover iterators, whose bodies are rewritten the same way, and it does not cover properties at all. An iterator property adds a layer: the member in the tree is the property, but the body is in its getter's state machine.

I want a private static `Names` property of type `IEnumerable<string>` on the test class. Its getter yields `nameof(Names)`. The test then runs the same navigation and assertions over both members. A loop over (name, statement) pairs keeps this compact, so I'm not copying the block. That needs `System.Collections.Generic` for `IEnumerable`.

The offset anchor has to change. Searching for '{' after " Names(" fails, because a property has no parenthesis. For a property, the first brace after its name would be the property's own brace, not the getter's. So I anchor on the statement inside each body instead: "return await" for `AnswerAsync` and "yield return" for `Names`. I take the nearest '{' before it with `LastIndexOf`. Both statements are probably unique in the file, which `LastIndexOf(statement)` relies on; that still needs a check. The brace just before each one opens the body that MoveNext maps to: the method body for the async method and the getter body for the property. This pins down that navigation lands on the getter body, not on the property declaration or the `get` keyword. It also keeps the expected offset derived from the file, not hard-coded.

The comment above the block should say it now covers an async method and an iterator property. If the property case fails, the navigation code probably needs to map a property to its accessor before looking up the state machine. That needs a look wherever the PDB-based place is resolved. The checks with symbol files turned off afterwards stay as they are.